The lookup of a DirectShow filter by category and friendly name is written twice. A private helper in Module1 serves the AVI encoding and the property-page dialog, and FilterGraphTools.AddFilterByName has its own copy of the same loop. Keep one shared lookup, usable from both places, so that the two can't drift apart.

Today AddFilterByName walks DsDevice.GetDevicesOfCat, binds the moniker of the device whose Name matches, and adds that filter to the graph. It returns Nothing when no device matches. Module1 has a private filtre function with the same enumerate-and-bind loop but no AddFilter call. It uses that function for the video and audio compressors in the AVI encoding and for config_filter_guid. Both callers in Module1 need the bare filter, not one already added to a graph. Encoding adds the compressors itself and ignores the HRESULT, and config_filter_guid only wants the property pages. So I can't just have them call AddFilterByName.

Instead I move filtre into FilterGraphTools as a public function and rebuild AddFilterByName on top of it. AddFilterByName adds the filter only when it isn't Nothing, and it still throws on a failed HRESULT and returns Nothing when there is no match. The private copy in Module1 goes away, and its calls become FilterGraphTools.filtre. A test should check that a known compressor name gives a non-null filter and that an unknown name gives Nothing without touching the graph.